Model objects in GartaTo.Models, such as the app skin and a derived model with Id, ImageUrl, OwnerId and AdminId, cannot have their identity and ownership values assigned from outside the assembly. Callers elsewhere need to populate these values directly, so they should be publicly settable.

Right now these properties have public getters but internal setters. In AppSkin that covers Id, AdminId, OwnerId, BrandId and HeaderLogoUrl. In this derived class the JsonIgnore overrides of Id, ImageUrl, OwnerId and AdminId just forward to the base members, and they also use internal setters. Code in another assembly can read these values but cannot write them. That probably includes a persistence layer or an app project that builds or fills these models, perhaps something that works with the PrimaryKey attribute on AppSkin.Id. Adding InternalsVisibleTo would be the other option, but it only lets in named assemblies. Making the setters public is simpler and matches what callers need.

An override cannot be more accessible than the member it overrides. So the base class's virtual setters must become public at the same time, or these overrides will not compile, and that base class still needs a look. The JsonIgnore attributes stay, so serialization of the derived type does not change. A test should set each property from outside the assembly and read the same value back, including through the overrides.